When the simulator kernel service that tracks simulation time is disposed, it stays subscribed to the backplane lifecycle events, configuration setting changes, the message forwarder and the kernel log-file notifications. Those long-lived sources keep a disposed service alive and can still call into it after its thread is gone. Disposal should fully detach the service so that nothing reaches it afterwards.

Today the service wires up a long list of handlers in its connect routine: every backplane lifecycle pair (Initializing/Initialized through Terminating/Terminated), ApplicationProcessSettingChanged, backplane.Configuration.SimulationSettingChanged, VeosMessageForwarder.Default.MessageSubmitted and KernelDataForwarder.Instance.LogFileCreated. Dispose only disposes simulationTimeThread. The forwarders are process-wide singletons and the backplane probably outlives this service, so their delegates keep the disposed instance reachable. A later event then runs a handler against a thread that is already disposed.

I'll add a private method that unsubscribes exactly the set the connect routine subscribes, in the same order, so the two are easy to compare. Dispose calls it before disposing the thread, which stops new events from arriving while the thread shuts down. Removing a handler that was never added is a no-op in C#, so a Dispose that runs before the events are connected is still harmless. The events are detached one by one, not by clearing them, because other subscribers on the same backplane must keep theirs. Whenever a subscription is added later, the matching unsubscription has to be added too. A test should dispose the service, raise each backplane and forwarder event, and check that none of this service's handlers run.